The race test fails whenever the leaderboard identifier reported to Game Center differs from the literal "rocketski.highscore" it expects. The test should check only that the score of 10 gets reported, so renaming or configuring the leaderboard ID no longer breaks an unrelated race-flow test.

After the leaderboard step, the race test compares the first entry of NoGameCenter.sInstance.mReportedScores against a full KeyValuePair of "rocketski.highscore" and 10. The key is the leaderboard identifier. That is configuration, not race behaviour, so pinning it here makes the test fragile. The score value is what the race outcome decides. I will assert only the Value of the first reported pair equals 10. I could also assert the key against whatever constant or setting the game uses, but that would only re-state the configuration. The identifier belongs in a Game Center test if anywhere.

The test still indexes [0], so it still relies on exactly this report arriving first. The ordering and place checks before it, and the NextButton and PreRace checks after it, stay the same.